The invoice statuses were merged into one shared vocabulary, and most client-invoice handlers now use it. The handler that requests cancellation of a client invoice still checks and sets the old status names, so it no longer matches the rest of the flow. It should accept cancellation requests for invoices that are issued, approved or delivered. It should then mark the invoice as awaiting cancellation, using the same statuses as the other handlers.

Today `ClientInvoiceCancelRequestInteractor` lets a cancellation request go ahead only when the invoice is `Printed`, `Send` or `ResponseReady`. Any other status throws "El registro tiene un status que no permite la acción". After the remaining validations it sets the status to `CancelInReview`. The other handlers are moving to the shared set. The reject handler now uses `Delivered` and `Issued` where it had `SentToClient` and `WaitToReceiveFile`. The send-to-client handler now uses `Approved` and `Delivered` where it had `SentToCompliance` and `SentToClient`. This handler is left on names that no longer fit that vocabulary.

I'm mapping the allowed statuses to `Issued`, `Approved` and `Delivered`, and the resulting status to `CancelPending`. I could keep the old members as aliases, but that would mix two vocabularies in one flow, so I'm not doing it. Several old statuses may now fold into one new value. That means I need to check that the cancellable set doesn't quietly let in states that were blocked before. The logged-user lookup still compares the status against 3. Other handlers, and probably the reports that read `CancelPending`, need a look so they match. Tests should cover three things: cancellation is accepted for each of the three allowed statuses, it is rejected for others such as `Pending` or `Canceled`, and the invoice ends in `CancelPending`.